The CRM desktop app no longer builds against the current shared libraries. The enums it uses for the application type, the update state and the update result have had their members renamed: DesktopCrm becomes CRM, NoUpdate/RequiredUpdate/OptionalUpdate become None/Required/Optional, and FAILED becomes Failure. The app startup code still uses the old names. It should compile again and keep its current behaviour. That covers registering as the CRM app type, ignoring the no-update state, forcing required updates, offering optional ones, and restoring the windows when an update fails.

At startup the app builds its service locator with IOCProvider.CreateServiceLocator, passing LegacyApplicationType.DesktopCrm. Later it subscribes to _UpdateService's AppUpdateState and drops AppUpdateState.NoUpdate. UpdateAvailable branches on RequiredUpdate, which shows the required dialog and installs, and on OptionalUpdate, which checks the declined version first. The install path compares UpdateAppAsync's result to ExecResult.FAILED and restores the window snapshot if they match. The shared enums now expose CRM, None, Required, Optional and Failure, so every one of these references breaks the build.

This is a rename, so I map each old member one-to-one onto its new name. I don't touch the control flow. Because Where filters out None, only real update states reach UpdateAvailable. The required branch still returns before the optional check. A failed update still restores the hidden windows before returning. The same library move probably explains the related edits elsewhere. IOCProvider's REST clients now take httpMessageHandler, the navigation mode values became Default, Automation and Overlay, and the busy-window registration now gives IBusyWindow as its explicit type. I should still search this project for any other use of the old member names, for example in other update or settings code.

The one real risk is a mapping that compiles but changes meaning. Mapping NoUpdate to anything other than None, for instance, would show prompts when there is nothing to install. Tests should cover three things. A None state must never reach UpdateAvailable. A Required state must show the required dialog and then install. A Failure result from UpdateAppAsync must call RestoreVisibleSnapshot with the snapshot id that was taken.